When several editor windows are open, the helper windows opened from an editor's toolbar or context menu (send to web, suggested words/synonyms, referred words, add words) can end up acting on a different editor than the one the user clicked from. Each helper should always work with the editor window it was opened from, so text goes to and comes from the right document.

The editor class opens its helper forms (SendToWeb, Frmsynonyms, Frmrefrence, addwords_r_click) by calling Show on them directly, and passes nothing about which editor made the request. These helpers probably find the active editor through a shared variable named edit, which is declared somewhere outside this class and needs checking. If that variable was last set by another editor, or never set on these paths, the helper reads or writes the wrong document. The simplest fix that fits how the code already works is to set edit to Me just before each Show call. That way the reference is correct at the moment the helper opens. I prefer this to giving each helper a constructor or property for its owner, because that would mean changing every helper form and their default-instance usage.

In AddWordsToolStripMenuItem_Click the assignment goes inside the existing Try block, next to the Show call. I still need to check that the helpers read edit when they load or when they act, and not some cached copy from an earlier open. A helper that is already open and gets shown again while a different editor is focused is an edge case. To test it, open two editors, trigger each helper from the second one, and confirm that it works on the second editor's text.